The towers-circled window does not work end to end. It can't be opened for a database. It fills no table of the towers the filtered ringer has rung at, and it has no working print button. Double-clicking a row does nothing. It also ignores new or edited performances, so the counts go stale until the window is reopened. For each tower, the table should show the times circled, the number of performances, the date first circled, and a count for each bell. The window should print or preview like the other reports, and a double-click should drill into that tower's circling by ringer.

Today the form has the grid, a background worker and a `DatabaseChanged` handler. That handler only restarts the generator for `ETower` and `ERing` changes. Circling is counted from the performances, though, so adding or editing a peal leaves the table out of date. I'll add `kPeal` to that condition and update the comment. That matches the single-tower circling form, which reacts to peal, ringer, tower and method changes.

The form also needs a constructor that takes the `DatabaseManager`. It sets `loading`, allocates the `StatisticFilters` object (264 bytes, the same size that is later passed to `Module1.delete`) against the database, and resets `columnCount`. On disposal the existing code destructs and deletes `currentFilters`, but it leaves `filters` pointing at freed memory. I'll set `filters` to null there, as the methods-circled form does, so nothing later dereferences a dangling pointer.

For generation I want the same shape as the methods-circled worker. `Circling.Towers(filters->Data)` gives a sorted map from tower id to `BellCircle`, and each tower becomes one row: the id, the tower's full name, `TimesCircled()`, the performance count, the first-circled date (blank when invalid), then `BellCounts`. One difference from the methods form matters here. The methods form uses the highest valid order number as its bell count. Towers have their own bell counts, so I'll size the columns from the longest `counts` array across the circles, with `DefaultIfEmpty(0)` so that an empty result doesn't throw in `Max`. Every row is padded to that width. The total is the number of towers with `TimesCircled() > 0`, not all the rows, because a tower can have performances without being circled. The rows go back through `DucoUIUtils.ReportRows`, keeping grid work off the worker thread. I need `System.Linq` for this.

Printing should reuse `printData` through a `PrintDocument` and `DucoUIUtils.PrintOrPreview`, so the database's preview setting is respected as in the methods report. A double-click on a data row (`RowIndex >= 0`) reads the id from cell 0 and opens `SingleTowerCirclingUI` for that tower with linked towers excluded. It is parented to the same MDI parent. The header row is ignored. The tower lookup in the worker casts `FindObject` directly, which assumes each key comes from an existing tower. That is probably guaranteed by `Circling.Towers`, but it is worth a look.

Tests should use the sample database. Six peals at York cover each bell once per ringer, and one peal is on the back six of the eight-bell Oxford tower. With no ringer filter, York should appear as circled, dated 26 December 2025, with a count of 1 on each of six bells. Oxford should have eight bell columns, with a zero for each bell not rung and no circle. The table width should follow the eight-bell tower. A test should also check that a peal change triggers regeneration, and that disposing twice or after disposal doesn't touch freed filters.